The collection-copying loops in the SimpleUBL wrapper classes use meaningless local names like temp1/temp2, or misspelled ones like aditionalItemPropertyOle/Old. This makes it hard to tell which variable is the wrapper object and which is the UBL2 schema object, in both the setInnerClass and setOuterClass directions. These locals should be renamed so the role of each one is obvious when reading the code. Behaviour must not change.

In this class, the setInnerClass direction clears innerClass.AdditionalItemPropertyCollection. It then walks m_AdditionalItemProperty, creates a fresh UBL2 AdditionalItemProperty for each ItemProperty, fills it through setInnerClass, and adds it. The setOuterClass direction clears m_AdditionalItemProperty and rebuilds it from innerClass.__AdditionalItemPropertyCollection. Both loops call the schema object temp1 in one method and temp2 in the other, so a reader has to check the declared types to know which side is which. That is the only problem here. The logic itself is fine.

I'll use one convention in both directions. The wrapper-side variable gets the plain collection name, additionalItemProperty. The schema-side variable gets an inner prefix, innerAdditionalItemProperty, which matches the innerClass terminology already used in these methods. Keeping the same names in both methods means a name always points to the same kind of object. I'll leave the declare-before-loop style alone so the change stays a pure rename. Other wrapper classes have the same pattern and should get the same treatment: the other class that copies AdditionalItemProperty (where the names are also misspelled), TransportEquipment, DescriptionCode, and Description. One class already names its DocumentReference loop variable documentReference. There, an inner/outer prefix on the declared local probably fits better than renaming the loop variable.

No behaviour changes, so the existing round-trip tests should be enough. They should confirm that clearing still prevents duplicates on repeated calls, that an empty list still yields an empty collection, and that every element is still carried over in order.